When a method returns an object whose type XmlSerializer can't handle, for example one without a parameterless constructor, constructing the serializer throws InvalidOperationException and the whole invocation fails, even though the method itself ran. Such results should still be printed readably.

Right now a non-null result always goes to new XmlSerializer(result.GetType()).Serialize(output, result). For types the serializer rejects, the constructor throws InvalidOperationException. That aborts everything after it, including the loop that reports out parameters. I want to keep XML for types that support it and fall back to a simple text dump for the rest.

I'll create the serializer on its own inside try/catch for InvalidOperationException only, and serialize after the try succeeds. That way an exception thrown during Serialize isn't mistaken for the "type refused" case and swallowed. The fallback treats the result as an IEnumerable when it is one, and otherwise as a single-item sequence. For each item it writes one line of Name=value pairs joined by "; ", using public properties with no index parameters so that indexers don't throw. A string result is IEnumerable, but XmlSerializer probably accepts strings, so it shouldn't reach the fallback. A null item inside a collection would probably throw on GetType, which still needs a look. The file needs System.Linq for Where/Select. Tests should cover a type without a parameterless constructor (single object and list) producing property lines, and out parameters still being printed afterwards.